The main window's close, minimize and maximize buttons don't show their own skin images. In all nine states (normal, pushed and hover for each button), the skin lookup asks for the same key, the bookshelf search-box background. A skin that supplies title-bar button art therefore has no effect. It could also paint the search background onto every window button. Each button state should take its own image from the skin when one is there, and fall back to its built-in image when it isn't.

In InitialImage, every SetImage call on btnClose, btnMin and btnMax passes "bookshelf_newsearch_search_bg" as the key to GetImage. The fallback lambdas are correct and point at the matching built-in resource, core_main_close_up through core_main_max_over. So today the result depends on whether the skin defines that search-background key. If it does, probably every button state gets the search background. If it doesn't, every button falls back to its default. Either way, a skin can never give a specific button or state its own image. The key looks like it was pasted from other code and never changed.

The fix is to give each call its own key. I'll name the key exactly after the fallback resource it pairs with, such as "core_main_close_up" and "core_main_max_over". That keeps the key and its default easy to check side by side, and it's the obvious convention given how the lambdas are already named. I considered a helper that builds the key from a field name to avoid repetition. For nine lines that adds more indirection than it's worth. The Icon assignment from ImageResource.core_setup_logo stays as it is.

Skin packages need entries under these new keys to take effect. That's worth checking, along with whether any existing skin relied on the search-bg key here, which is unlikely. A test should cover two cases. First, with a skin that supplies, say, core_main_min_over, btnMin's HoverImage should be that image while the other states keep their defaults. Second, with a skin that has only bookshelf_newsearch_search_bg, none of the window buttons should pick it up.